The scroll view tests build their draggable items by hand in more than one place. The same loop creates sprites, places them 300 apart on x, gives each a widget collider and a drag-forwarding component, and a third copy does the same for a stray item outside any view. Any change to how a test item is set up has to be made in every copy. I want one shared way to build these items, with each test only saying where they go. I also want the swapper test to drop an assertion that cannot fail on its own. The tests should still cover what they cover today.

Today the helper that builds a scroll view by hand, and the test that adds an LBScrollview with NGUITools.AddChild, each run their own loop from -1 to 1. The loop makes a UISprite under the grid at 300 × i on x, calls NGUITools.AddWidgetCollider, and adds LBScrollviewDragItem. The test with the stray item then repeats those three steps a third time, straight under the UI root at y 300. The only real difference between the copies is the parent and the positions, so the duplication is incidental.

I'll add a small static helper that takes a parent and a params list of x positions and builds one item for each. Both grids then become a single call with -300, 0 and 300. I'd rather pass positions explicitly than keep the i-times-300 form, so the layout can be read at the call site and other spacings are easy later. The stray case is the awkward one. The helper only sets x, but the stray needs y = 300. So I'll create a plain "Stray" GameObject under the root, move it to (0, 300, 0), and build one item at x = 0 inside it. The item ends up in the same place as before, with the same components. The one difference is an extra empty parent, and that should not matter, because the point of the stray is that it sits outside any scroll view. I'll note in a comment that these are 100×100 items. That is probably the default sprite size that AddWidgetCollider sizes the collider from, but I should confirm it.

In the swapper test, one assertion finds "UI Root/ScrollView-Swapper-Event-Mask" by path and then checks that its name equals that same name. Find by path already pins the name, so the check adds nothing. The very next assertion finds the same path and reads the UIPanel depth of 999. If the mask were missing, that line would fail anyway, because GetComponent would be called on null. So dropping the name check loses no coverage.

The tests to re-run are the stray-touch test and the scroll movement tests that use GridX. They should behave exactly as before: drags on items inside the view move the grid, and touches on the stray do nothing. If the extra parent somehow changed how LBScrollviewDragItem looks up its view, those tests would show it.